The multi-model file-sharing tests are slow and flaky. Events that earlier tests left queued on the thread pool delay a later test's own events, so tests need very long waits. Each test should start from a drained pool and pass reliably within the normal wait.

Today the test helper's Init only clears the recorded dialog texts and starts the dialog-closer thread once. The file events that earlier tests queued on the thread pool can still be waiting. Each of them holds a pool thread for about 1.9 s, for the reload's pause and the alert reset's, and the pool adds threads slowly. A new test's own events therefore queue behind that backlog. The other test file works around this with a 60 s WaitFor. I would rather remove the cause and bring that wait back to 15 s.

My fix is for Init to queue a trivial work item that sets a ManualResetEvent, then wait on it with a 60 s cap. When that item runs, everything queued before it has at least started. The cap keeps a stuck pool from hanging the suite forever.

The load merge also needs a look. It now runs under the lock on tasks and keeps Dirty if the list was already loaded and dirty. That way a removal followed by a reload still gets saved. A test should call Refresh between Remove and Flush and check that the other model sees the removal.